The filter plugins do not agree on how they describe themselves to the host. This biquad-style filter reports a "Balanced" shape and marks its b0/b1/b2/a1/a2 coefficients with the generic parameter mode. Its stage and channel selectors and its per-band UI properties are tagged as plain numeric read/write values, and its audio pins are typed as real numbers. Sibling filter plugins use different choices again. All filters should present the same shape category, write their coefficients the same way, expose settings as user-level plugin settings, and type their signal pins as audio, so the host treats them alike.

Right now this filter declares its ShapeCategory as Balanced. When it builds a stage, it creates five NumericParameter objects for b0, b1, b2, a1 and a2, each with Mode set to EPackageMode.Parameter and grouped under CoefficientsGroup. The offsets are computed from 5 * stageIndex, and directOrder swaps b0/b2 and a1/a2. The stage and channel selectors are built as numeric ReadWrite properties with DefaultVisible usage. The long run of per-band properties (Phase, Hz, Q, Gain, Db with their Min/Max, Slope, Inverted, Chosen) goes through AddPluginProperty as Numeric with Normal usage. The repeating In/Out pins are Analog with DataType Real.

The problem is not a calculation error. The metadata disagrees with the rest of the filter family. The other filters I am touching use the same target vocabulary. They move to a Processing shape, MemWrite for coefficient and slew writes, PluginSpecific/Samelevel/UserSetting for their stage selectors, and Audio for signal pins. One of them also replaces the Switch data type check with Logic. Each filter used to pick its own values: Custom, LTILine, ExtensionDB, Coefficient, Automatic, Integer, Int and so on. So the host probably sees each one a little differently, and some of those values may no longer be part of the agreed set. This file needs to use the same set.

I considered adding a per-plugin mapping layer, or a helper in the shared base class that returns the "filter defaults". The values are spread across object initializers and the repeated AddPluginProperty calls, though, and each sibling plugin sets them inline. So the least surprising fix is to change the values in place: ShapeCategory becomes Processing, every coefficient Mode becomes MemWrite, the two selector properties take PluginSpecific, Samelevel and UserSetting, each AddPluginProperty call uses PluginSpecific and UserSetting, and the In/Out pins use Audio. PinType stays Analog, and IsTarget and IsSource keep their current values.

I need to be careful not to disturb anything else. The offset arithmetic and the directOrder swaps stay exactly as they are. The coefficients keep CoefficientsGroup. The default values stay the same: b0 at 1, the rest at 0, and the per-band defaults and ranges. The Inverted and Chosen booleans and the Slope index also become PluginSpecific. That fits better than Numeric did, but whatever reads them back probably expects the old type tag and still needs a look. The selector named PluginDefaults.Db carries _FilterType with a "stages" description, and the ChannelsCount one carries _StagesCount. That pairing is unclear and deserves a separate look. I am not changing names or values in this pass.

Other parts of the project still need checking. Anything that filters properties by EPropertyUsage.DefaultVisible or Normal, or by EPluginPropertyType.Numeric, will stop matching these entries. Code that serializes coefficients by package mode has to handle MemWrite for this module. Connection validation that compares pin DataType needs to accept Audio-to-Audio links between this filter and its neighbours, which are also moving to Audio. Saved projects that recorded the old enum values may need migration. I still need to check that.

A test should construct the filter and assert several things. ShapeCategory is Processing. Every generated coefficient parameter for a few stage indices has Mode MemWrite, Group CoefficientsGroup, and the same offsets as before for both directOrder settings. All In and Out pins are Analog with DataType Audio. The stage and channel selectors report PluginSpecific, Samelevel and UserSetting. Every per-band property comes out as PluginSpecific with UserSetting. A connection test between this filter and one of the sibling filters would confirm that the Audio pins are still compatible.